The collection of not-yet-invoiced Leistungen for a VPContract is currently loaded outside the contract's own session. That session is a plain one and cannot hold business objects, so loading or using those Leistungen fails. They should load correctly in the contract's context.

NotInvoicedLeistung currently calls its base constructor with only a criteria. The criteria combines VPContract equal to the contract's Oid with IsNull(EARechnung). Because no session is passed, the collection ends up in a plain session. Business objects there cannot work, probably because their providers need a CYRIVOSession. The same problem exists where EARechnung records are collected for an Anwender, so I fix both in the same way: I pass the owning object's Session as the first constructor argument. That keeps the loaded Leistungen in the same unit of work as the contract.

I prefer this to creating a fresh CYRIVOSession. A separate session would give different object instances and would not see the contract's uncommitted changes. The criteria itself does not change. It is still worth checking the other XPCollection constructions that omit a session. A test should build a contract with invoiced and non-invoiced Leistungen. It should assert that only the non-invoiced ones come back and that they share contract.Session.